Types that take part in the state graph, such as the Ceres flight artwork, actor placement and placements types, cannot receive members contributed from elsewhere, so state-graph support cannot be filled in per type outside the hand-written declaration. Every such type should accept those contributions, with behaviour unchanged.

Today CeresFlightActorPlacement, CeresFlightActorPlacements and CeresFlightArtwork are plain sealed record or class declarations implementing IStateGraphNode. A second declaration of the same type cannot add to them, which is probably how state-graph members get contributed, likely by a source generator. The fix is to mark each of these types partial and keep their modifiers, base lists and bodies as they are. The same has to be done for every IStateGraphNode implementer across the project: records, record structs, generic types such as ListStep<T>, and types that also have a base class. Making only some of them partial would leave the others failing to compile once a second declaration is emitted.

I choose partial over moving the members into each body by hand. Hand-written members would drift from the graph shape, while partial changes nothing that runs. One edge case is nested types. Every type that encloses a type receiving contributions from elsewhere must itself be partial, and that still needs a look. A build is the real test. A graph-walk test over these Ceres nodes should confirm they are still visited as before.